In the Pre-populate dialog, pressing OK without choosing an option shows a message asking for one, but the dialog still closes with an OK result. The dialog should stay open until an option is chosen, and report OK only after the work succeeds.

The OK button's DialogResult is set to OK in the designer. When a modal dialog's button is clicked, that value is assigned to the form before the Click handler runs. So whatever the handler decides, the form already holds OK and closes as soon as the handler returns. Validation that returns early, such as the "choose an option" message, probably can't keep it open. The success path then calls this.Close(), which works only because the result is already OK.

I'm setting the button's DialogResult to None so the handler alone decides. On success, I set this.DialogResult = DialogResult.OK in place of Close(). If I kept Close(), the modal dialog would probably end up with Cancel, and callers checking for OK would break. The early-exit paths then leave the form open with DialogResult still None. The test presses btnOK with no option chosen, uses a timer to close the modal messages, and asserts that generate.DialogResult stays None.